The scroll target calculation in ScrollingList keeps a throwaway temporary in each orientation branch. That variable exists only to be copied into the target value, which is harder to read than it should be. The cleanup should keep scrolling behaviour exactly the same, and should be part of a small tidy pass alongside similar clutter elsewhere, such as PauseTab.Refresh.

Right now, when ScrollingList works out a scroll, each orientation branch reads the current local position of _itemsRoot into from. It then clamps the offset into a local v (offset for vertical, -offset for horizontal, bounded by _min and _max) and assigns v to to on the next line. v is never used again. The name v also shadows nothing useful and hides that the clamp result is the target. Assigning the Mathf.Clamp result straight to to states that intent directly. The negation for horizontal stays, because the existing comment explains that the root moves negative to bring later items in. The clamp bounds are unchanged, so edge behaviour at _min and _max is identical.

I'll apply the same idea in PauseTab.Refresh, where _musicOn and _sfxOn only relay Settings.instance values into the button states. This is behaviour-neutral, so no new test is strictly needed. An existing or quick check should still confirm the following. A horizontal scroll with a positive offset lands at the clamped negative position. An out-of-range offset in either orientation ends exactly at _min or _max.